In the house, every room shares one view: the camera stays at the origin whichever room window is open, so switching rooms never moves it. Day and night also have no visible effect. The bedroom has no sky in its window, and the camera's background colour stays the same when the lamp puts the pet to sleep. Each room should move the camera to its own spot. The bedroom window should show the sun by day and the moon at night. The background should be light by day and dark at night, so that room changes and night can be seen and tested.

The house content builds the rooms' props (sleeping area, curtain, pooping area and so on) from the game's own components, with the fields the scene asset would set. The header comment says the rooms share one view, with the camera at the origin looking along +z. Nothing gives the room windows a place to move the camera to. The game probably looks up a camera position by `CameraID`, reported through a `LocationIDReporter` with a `CameraPositionComponent` beside it, and with no such spots in the scene it falls back to the origin. Likewise no `ShowAtDayNight` objects exist, so the day/night switch has nothing to move.

I'll add a small `Room` helper that makes a "<name>Camera" object for each room: MainRoom, DinnerRoom, BathRoom, BedRoom and Toilet. Each one gets a distinct position near the origin so the spots can be told apart. Each carries a `LocationIDReporter` whose `locationID` is set to the `CameraID` item found by name through `EnumRegistry.FindEnumItem`. I'd rather resolve it by name than hard-code enum values. The object stays inactive until the field is set, so that Awake/OnEnable registers the right ID, and only then is it activated. The sky follows the same pattern. It is a "Sky" parent at (0, 2, 7) with Sun and Moon children, each carrying a `MeshRenderer` and a `ShowAtDayNight` with `showAtNight` true only for the Moon. The parent is activated last, so both children wake with their field set. The header comment changes to say each room's camera spot stands near the origin.

Other files have to change with this. The game camera (the `CameraController`'s `AspectCamera`) needs a `CameraBackgroundColorDayNight` with its day and night colours set while the camera is inactive. The screen dump has to report the camera's position and background colour. It also has to give a position for objects carrying a `MeshRenderer`, not just colliders, otherwise the sun and moon would never show up in the output.

The tests should pin down both behaviours. With a sleepy pet in the bedroom by day, the Sun stands at (0.0, 2.0) and the Moon at (0.0, 0.0). After tapping the nightstand the two swap, and the camera line changes. Cycling through the room buttons and opening the toilet should give each room its own camera line. One edge case: a room visited twice (#3 again) should return to the same spot.